When a job is sent by mail, its attachment copy goes into a folder made by hand under the system temp path using a random GUID. It should go into the shared app-managed temp location instead, so temporary mail copies end up where the rest of our temporary files live.

Right now the mail path builds the attachment location itself. It joins Path.GetTempPath() with a fresh Guid in "N" format, then appends job.Filename. Later it recovers the folder with Path.GetDirectoryName(newFile), both to create it inside the sendMail action and to remove it in the finally block. That bypasses ZALVITRO.TempPathTool.TempPath, which probably hands out per-application temp locations. So mail copies land somewhere other code doesn't know about. I'll take the folder from TempPath.GetFilename() and keep it in its own variable, newFolder. Then I create and delete that folder directly instead of deriving it back from the file path.

Cleanup keeps the same shape. FileTool.DeleteFile runs first, then the folder is removed only if it exists and the file is gone. Directory.Delete without recursion still fails if anything else ends up in the folder. I assume GetFilename returns a path that doesn't exist yet and that we can create; that still needs a look. A test should check that the copy appears under the TempPath location during the send, and that both file and folder are gone afterwards, including when sendMail throws.